The sample-run test still needs WPF's dispatcher: it pushes a dispatcher frame, runs a dispatcher timer as a watchdog, and installs a dispatcher synchronization context so that the async completion event reaches the test's thread. The test project therefore keeps a WPF dependency just to pump callbacks. The scenario tests also construct the edit-provider classes only to call their `Supports` checks. These tests should run without any WPF threading machinery. They should still prove that the async sample run finishes on the calling thread, and should fail rather than hang if it never finishes.

Right now the sample-run test creates a `DispatcherFrame` and subscribes to `AsyncSampleRunComplete`. It sets `frame.Continue = false` when results arrive, and a 30-second `DispatcherTimer` does the same as a watchdog. It then installs a `DispatcherSynchronizationContext`, calls `RunSampleFileAsync` and blocks in `Dispatcher.PushFrame`. The only reason for all of this is that `SampleDataService` probably captures `SynchronizationContext.Current` when the run starts and posts its completion back through it. Without a context that something actually pumps, the event would never come back to the test thread. So the real need is just "a context whose posted work I can drain on this thread", and WPF is far heavier than that.

I'll write a small private `SynchronizationContext` subclass inside the test class. It overrides `Post` to push a closure onto a `BlockingCollection<Action>`. A `RunUntil(Func<bool>)` method keeps taking and running items until the predicate holds. `BlockingCollection` handles the cross-thread handoff: the background run posts from a worker thread, and the test thread blocks on `TryTake`. I'll leave `Send` alone. The base implementation runs the callback inline on the caller's thread, so if the service ever uses `Send` the callback still executes. It would just run on the worker thread, and it's worth checking that the service only posts.

The timeout moves into `TryTake` with `TimeSpan.FromSeconds(30)`. This is slightly different from the old timer. It is 30 seconds without any posted work, not 30 seconds in total. For a single completion post that amounts to the same thing. If nothing ever arrives, `RunUntil` returns with `results` still null, and the assertions that follow fail instead of hanging. Any work posted after the predicate becomes true is simply dropped, and that's fine here. The event handler now only assigns `results`. It runs from inside the drained queue on the test thread, so the `done()` check sees the value without extra synchronization. The `finally` still restores the previous context, and the timer stop goes away with the timer.

I'll keep the fake context instead of reaching for `AsyncContext`-style helpers from a library. That avoids a new dependency for about fifteen lines, and the behaviour the test relies on stays visible in the file. Keeping the dispatcher is exactly what I'm trying to remove, so the `System.Windows.Threading` using goes. `System.Collections.Concurrent` comes in for the queue. `System.ComponentModel.Composition` is probably needed by something elsewhere in the file or by how the other files now expose their types, and I still need to confirm which.

In the report scenarios, the assertions that `ReportTypesGep`, `ReportAttributesGep` and `NeutralFileReportAttributesGep` support (or don't support) a given group come out. Those classes are probably the WPF-side edit providers, and constructing them ties the tests to that layer. The tests keep driving the view models (`ReportTypesGepVm`, `ReportAttributesGepVm`, `NeutralFileReportAttributesGepVm`) directly with the same groups, so the behaviour that matters is still exercised. If the `Supports` routing needs coverage, it belongs in tests that live with those classes. I still need to check the project file and the provider classes for whatever else has to move so the test assembly builds without WPF.

The test should still pin down three things. The async run completes and yields non-null results. The completion callback runs on the test's own thread through the installed context. A run that never posts back ends in a failing assertion within a bounded time, not a hung test.